When a company name is set on the export properties, the exported Excel sheet should open with a heading block: the company name, the sub-heading, the report name, then one line per report parameter written as "name value". Each line should be merged across the width of the data. Today the data table starts at the very top row, so there is no room for this context. The column-heading row should sit right below the block and stay frozen while scrolling. The cell borders should cover the data rows only.

Right now both export paths anchor the data range at row 0. They freeze the panes with SplitRows = 1 and, when blnSummaryBold is set, draw borders from row 1 to introw. When CompanyName is set, the only effect is that the first row of the range is coloured cyan. That row is the column-heading row, not a heading block. Writing the company, sub-heading, report name and parameters needs rows of their own above the table, and nothing reserves them.

I plan to work out the block height once, as intHeaderRows: 0 when CompanyName is empty, otherwise 3 plus the number of stored parameters. Everything that sits on an absolute row then shifts by it: the data range, the border range (intHeaderRows + 1 through intHeaderRows + introw) and SplitRows (intHeaderRows + 1). Then CreateHeaderAndParameter can fill the rows above. Inserting rows after the table is written would disturb the formatting already set, so I'd rather offset everything up front. The cyan colouring indexes into the shifted range, so it still lands on the column-heading row. The second export method needs the same edits. With no company name the offset is 0 and output should stay as it is.

The test sets a parameter with an empty name and expects only five heading lines. That means SetParameter probably does not store empty names, and I still need to confirm this, because the row count depends on _SetParameter.Count. The test reads the .xls back. It checks that each heading line sits in its row and is merged over columns 0–3, that "Item" is on row 5 with heading styling, and that the freeze split is at 6. It also checks that row 6 has a thin top border and row 5 has no bottom border.